The fog ending around the trail needs to behave correctly. A player who stays close to the path should see the fog clear and the camera lead slightly ahead along the trail. If they wander off, the fog should thicken, and they should then be returned near the path. The sky animation should follow how far along the trail they are. This currently goes wrong when the trail object is not at the world origin: nearest-point queries on the spline can return a local-space point. Spline measurements need to be correct in world space, and this whole behaviour needs test coverage.

Right now `BezierSpline.GetNearestPointOnCurve` starts its search from `m_points[0]` as stored. It also measures the starting distance from the query point to that raw value. The query point is in world space, so the starting candidate and its distance are mixed up with local space. If the spline's transform sits at the origin, nobody notices. Once the trail object is moved, say to (100, 0, 0), a query near the world origin compares against the local first point (0, 0, 0). That point looks very close, so it can win even though the real start of the curve is 100 units away. The function then hands back a point in the wrong space.

The fix is to seed the search with `transform.TransformPoint(m_points[0])` and measure the starting distance against that transformed point. The loop that walks the segments probably already evaluates curve points in world space, since the other results come out right for an offset trail. If so, seeding in world space makes the whole search consistent. Another option is to move the query point into local space and search there. I would rather not do that: every caller works in world space and expects a world-space answer, so converting back and forth only adds chances to slip. Matching the seed to what the loop produces is the smaller and clearer change.

The same local-versus-world question applies to the progress helpers. These return a normalized position along the curve, optionally with the nearest point, and the reverse lookup from progress to position. I still need to look at each of them to confirm they transform consistently. The fog ending also needs checking: the path animation controller follows the player's progress to drive the legacy sky animation, and the fog behaviour places the camera focus.

For the spline itself I want a test where the object sits at (100, 0, 0). The curve is two straight segments of 30 units, one along x and then one along z, so progress values are easy to work out by hand. A point at (115, 0, -2) should give progress 0.25, with nearest point (115, 0, 0). A point at (131, 0, 15) should give 0.75, and progress 0.75 should map back to (130, 0, 15). Points before the start and past the end should clamp to exactly 0 and 1. The case that directly exercises this bug is a query at (1, 0, 0), which must return (100, 0, 0) and not the local origin.

For the fog ending I want one scenario that drives the whole loop. The player starts at (5, 0, 2), two units off the path. After a couple of seconds the fog alpha should be zero. The camera focus should sit three units ahead of the player, toward a point further along the trail at (9, 0, 0); that distance comes from a linear curve evaluated at a path distance of 2. The sky animation's normalized time should be about 5/30. Then I send the player toward (15, 0, 40). Within a second the fog should be nearly opaque. Eventually the player should come to rest back at (15, 0, 5) with no path, and the animation should read 0.5.

Constant fade curves keep the fog timing predictable. The event order should be exactly near, moving, far, stopped, near. Finally, the host should report no errors. Those checks together cover clearing, camera leading, thickening, return and progress tracking in one run.